Every cache-read branch in ApiFactory deserializes the saved JSON into an ApiAnswer of the right element type and then casts the answer's items to that same array type before storing it in request.Data. The casts appear to do nothing and add noise across more than a dozen near-identical methods. They also make readers wonder whether items has some looser type. I'd like these branches to assign the items directly, with no change to what ends up in request.Data for any cached request.

Each factory method in ApiFactory has the same cached path. It sets cached to true, reads the file at CacheManagerUI.requestCachePath plus the url with File.ReadAllText, and parses it with JsonUtility.FromJson into an ApiAnswer of a concrete type: CarDisk, CarDiskBrand, BrandBrakes, TuningBrakes, TuningBrand, TuningBrand2, TuningAerodynamics, CarBrand, CarModel or CarModelBody. It then writes request.Data as an explicit cast of request.Answer.items to that type's array.

The cast is there to bridge a type gap, but as far as I can tell the gap isn't there. I expect ApiAnswer<T> declares items as T[], so the cast converts a CarDisk[] to a CarDisk[]. I should confirm that in ApiAnswer before editing, because if items were object[] or a base-type array, dropping the cast would stop compiling. The same applies to request.Data: its type has to accept T[] directly. I believe it does, since the cast result is already assigned there. If both hold, removing the cast cannot change behaviour. The same array reference lands in request.Data.

I could go further and fold all these cache branches into one generic helper, since they differ only by type parameter. The repetition invites that. I'm holding back. Merging would touch how each method builds and returns its request and make a review harder to trust. Removing the redundant cast is a mechanical, behaviour-neutral edit to the same line in every branch, and it leaves any later consolidation easier, not harder. I'll also leave the surrounding logic alone: file reading, the cached flag, and the return. There's a comment in the first CarDisk method noting that nothing checks the code in the answer's data block, so an error answer saved earlier is used as-is. That isn't something this edit sets out to address, and I won't change it here.

Edge cases are narrow. If the cached JSON has no items, items is probably null. Casting null to an array type yields null, and assigning it directly does too, so request.Data is null either way. A file of the wrong shape fails or mis-parses in FromJson before the cast is reached, so that path is also unchanged. Two methods parse TuningBrand2, two parse TuningAerodynamics, two parse CarModelBody and two parse CarDisk. Each pair needs the same treatment, and I should make sure none is missed so the file stays uniform.

Nothing outside this class should need to change if request.Data and items have the types I expect. It's still worth searching for other places that cast Answer.items the same way, in case the pattern was copied. Callers that read request.Data see the same arrays as before.

For tests, a compile check already catches a wrong assumption about the types. Beyond that, a small test could write a cached JSON file for one or two of these endpoints and call the factory method. It should assert that cached is true and that request.Data is the same instance as request.Answer.items with the expected length. A second case with an empty or missing items array should pin down that request.Data is null or empty in the same way as before.